The Test List report criteria page uses the general Examination screen id. It uses it for its screen title and for the "View Report" audit entry. The audit log therefore can't tell this report apart from the other Examination reports, and the title isn't specific to it. The page should identify itself as the Test List report in both places.

Right now the page constructor calls SetScreenTitle with (int)ClinicalInformationScreenId.Examination. The report handler calls AuditHelper.CreateAuditActivityLog with the same id, and only after GetReportDetail returns. Every Examination report criteria page shares that one id: Test List, Examination Summary, Audiometry, Export Clinical, Export Vital. Their titles and "View Report"/"Export" audit rows all collapse into a single screen. The fix is to pass the Test List report's own id, ClinicalInformationScreenId.Examination.TestListReport, at both call sites. This is the same scheme as the sibling pages, which move to ExaminationSummaryReport, AudiometryReport and so on. I'm keeping the (int) cast and the rest of the audit arguments as they are. I'm not adding a local override or a hard-coded title, because that would break the shared id convention.

I still need to check that Examination.TestListReport exists as a nested id and that it converts to int the same way the old Examination value did. I also need to check that the screen-title lookup and the audit tables have a row for that id. A test should confirm the screen title resolves for the new id. It should also confirm that a successful report call writes an audit entry carrying TestListReport's value rather than the generic Examination one.